When a dose map from a calibration runs with its dose range set to null, it maps onto 0..1 rather than onto the film's doses. This happens with auto dose range, where the multiple-film worker and the RGB same-range enclosure clear the ranges. The film then gets wrong doses and a wrong range. The map should find the range itself and give each pixel the same dose it gets when a range is set.

Right now the mapping code builds R0 from the channels' Range and falls back to RangeScalar.Zero2One for any channel that has none. A BitmapColorMapFromCalibrationFunction_TripleChannelDensity whose range has been cleared with RangeSet(null) therefore maps onto 0..1. Its calibration doses are never used, and the values that come back to the film's quantities are scaled wrongly. My fix is to insert a middle fallback: a copy of the map gives itself a range, (BitmapColorMap)Clone() with its Range for that channel, and only if that is also null do I use Zero2One. I clone so the live map's range stays null, which is what the caller asked for. I would rather not fill in the range on the map itself, since auto range is meant to stay auto. I should still check that Clone() of the calibration map does derive a range from the doses, and that maps with no natural range still get null and so keep 0..1.

The test takes the pixel doses from a map that has its range, then clears the range with RangeSet(null). It maps the film and asserts that Map returns false. It then checks that the R channel range of the film's ImageInfo has the min and max of the expected doses to 3 places, and that the dose of each strip k below Doses.Length matches the expected value.